The level info popup treats every level the same. Levels that the server lists as hard have no visual marker, and a level already cleared with three stars gives the player no option to challenge it again. The popup should look different for hard levels. It should offer a challenge button only when the player holds a three-star rank on that level. This way players know what they are getting into and have a reason to replay mastered levels.

Right now the popup fills in the level number and the goal counts from goal_data, and handles the start items. Nothing in it depends on whether the level is hard or how many stars the player has on it. The server already sends a hard_level_list, so NetworkManager needs to parse it into HardLevelInfo entries and hand them to HardLevelManager through Initialize, the same way it handles the tbox lists. The popup can then ask that manager when it opens. For the challenge button, the best source is probably the player's entry in GameDataManager.GameData.gameLevelRankingList for that gid, checking for star_point of 3. Levels with no ranking entry, or with fewer stars, should keep the button hidden.

The popup instance is a singleton whose uiLevelInfo gets reused between opens, so every open has to set NormalLevelPivot, HardLevelPivot and btnChallenge explicitly. Otherwise the state left over from a hard level would carry into the next level. The tests should cover three cases. A plain level 3 with no ranking shows the normal pivot and no challenge button. Opening gid 7 through the "ball" command shows the hard pivot. After closing, adding a three-star rank for gid 3 and reopening it gives a cleared hard pivot and a visible challenge button.